The table class picks out its primary key, its catalog key and its fallback sort field through bare numeric field ids (6 and 1000). These numbers hide which fields are meant. If the field ids ever change, the numbers break without any warning. The lookups should name the fields they mean.

Right now CatalogPkField and PkField both return FieldsFId(6). When no field is flagged for sorting, the SortFields getter falls back to FieldsFId(1000). Nothing at these sites says what 6 or 1000 mean. The FKenns ids already name them: TransId for the key and PrimaryKey for the default sort. I'll pass those constants to FieldsFId in place of the literals. I'm not adding a new lookup by name or a cached field property. Using the existing identifiers keeps the call path the same and only makes the intent readable.

The constants have to carry the same values as before, which means TransId must be 6 and PrimaryKey must be 1000. I still need to check those values in FKenns, and also confirm that FieldsFId accepts the FKenns type directly or through an implicit conversion. A test should pin down that PkField and CatalogPkField return the TransId field. It should also check that an empty sort selection falls back to the PrimaryKey field.